Voicemail message lists sometimes come out wrong or fail. This happens when a reload runs while VmGetMessageCounts has started its own background fetch of all messages. The two fetches can interleave. The count used to size the message array can also disagree with the messages actually collected. Message retrieval should be serialized, and the reported list should always match the collected messages.

Several reloads start on new threads, and ReloadMessages serializes them with lockObject. The comment states outright that only ReloadMessages takes the lock. The thread that VmGetMessageCounts starts when msgCount > 0 runs GetAllMessages without it. That thread can therefore rebuild _messages while a reload is in the middle of its own query. The args built afterwards also size Messages from msgCount but fill it by looping over _messages.Count. If the list has grown in the meantime, that loop overruns the array. If it has shrunk, the array ends with null slots.

I'll make the VmGetMessageCounts thread take lockObject around GetAllMessages, using an anonymous delegate. That leaves GetAllMessages itself unchanged and avoids a second, nested lock when ReloadMessages calls it. I'll also size the array from _messages.Count. MsgCount still reports msgCount, so the two can still differ. That is reported, but it no longer breaks the array. I also need to fix the lock comment. A test should run a reload and a count query at the same time, with a changing message count, and check that the array length matches the messages collected.